Some local variable names in the car setup and save/restore code are unclear or misleading. For example, `firsty` holds a RaceWaypoints component, and `_CC` holds a CarDamage in one place and a Rigidbody in another. Rename these locals so each name says what it holds and the code is easier to maintain. Behaviour must not change.

In RacerProperties, the first waypoint's RaceWaypoints component sits in a local called `firsty`. The name says nothing about its type. That local gives the max speed: a non-negative value gets a small buffer added, and a negative one is left alone. It is also passed into RaceWaypoints.Params for SetNextWaypoint. I'll call it `firstRaceWaypoint` and update both uses. I'm not touching the speed condition or the buffer.

The same cleanup applies in PersistentWorld, where `_CC` means a CarDamage in the load path and a Rigidbody in the save paths. I'll rename these to `_CD` and `_CR` so they don't collide in meaning. In the active-cop save block, `_PHysics` is fetched but not read there, so it can probably go. These are pure local renames, so there is nothing new to test. Compiling cleanly, plus the existing race start and save/load checks, should be enough.